Exporting from a plan or section view fails today, and linked-model elements come out with no geometry. A plan or section should export successfully, with no camera and with its elements' geometry kept. Linked elements should keep their geometry too, so scenes are complete.

Right now the visibility check treats any element missing from m_visibleElements as hidden. That list comes from the custom-exporter pass, and the pass throws for a section view without 3D; the catch swallows the error and leaves whatever was in the list. As the old comment says, the list is then empty and every element counts as hidden. The list also holds only the master document's element ids, so elements in a linked document are never found and lose their geometry. On top of that, ProcessActiveViewCamera casts m_activeView to View3D and calls GetOrientation on it without checking for null. For a plan or section the cast gives null, which probably explains why the whole export fails.

I won't try to make the exporter produce a list for non-3D views. Instead, the catch sets elements to null, and the hidden check runs only when m_visibleElements is non-null and m_currentDocument.IsLinked is false. The camera step returns early when there is no View3D. Tests should check that a plain View exports with SUCCESS, writes no camera, and keeps the wall's shell vertices. They should also check that a linked column keeps its shell vertices. The hidden-elements test can no longer expect the linked column to be excluded, so that case has to be dropped from it.